Map.GetCellByWorldPos wrongly returns a cell for points just past the map's top or left edge, up to one cell beyond. It should return null there, like everywhere else off the map, so callers such as pathfinding treat those points as off-map.

GetCellByWorldPos computes the row as (centre.y + half height − z) / cellSize and the column as (x − (centre.x − half width)) / cellSize, then rejects negative or too-large indices. Integer division truncates toward zero, so a point a little above the top edge or a little left of the left edge gives a small negative numerator that becomes 0. It then maps to row or column 0 instead of being rejected. The summary comment even admits this. The bottom and right edges are fine, because there the numerator grows and the index exceeds the count.

I could switch to floor division. It is simpler and clearer to keep the division and also reject z greater than the top edge and x less than the left edge. That adds two comparisons and keeps the existing index checks. The comparisons are strict, so a point exactly on the top or left edge still maps to row or column 0. Tests should cover z at top+1 and x at left−1, which must give null. Points just short of one cell past the edge should also give null. A point exactly on the edge must still give index 0. Callers that rely on a null result, probably the pathfinding code, need a look to confirm they behave as expected.